Ball3 and its neighbouring gameplay scripts are hard to read and easy to break. Enums get cast to int before they are compared. This hides which named mode or shot time a branch is about, and it lets a bad value slip through without the compiler noticing. There are also one-letter names such as g and x, and a fully qualified DOTween ease. I want these cleaned up so each comparison names the enum member it means and each variable says what it holds. The game must behave exactly as it does now: same triggers, same testing path, same speed ramp.

Ball3 currently decides whether to run setupTestBall3 by casting FullGameManager.instance.gameTestingMode to int and checking it against 0, alongside ball3Testing. The comment above that check already calls this "testing mode 0". The reader has to know which enum member sits at zero. I'll compare against FullGameManager.GameTestingMode.FIXED_DELIVERY_TESTING directly. I should confirm that this member really is the zero value of the enum. If it is not, the rename quietly changes which mode skips the delivery table. That is the one spot in this cleanup where behaviour could shift, so it needs a check against the enum declaration.

setBall3Triggers switches on (int)StaticStates.myShotTime, with every label cast as well. A comment there explains that each label must cast to the same underlying value. That is a constraint we created for ourselves. C# switches on enums natively. Switching on the enum and using plain StaticStates.ShotTime labels removes the casts and makes the comment unnecessary. The default label sits in the middle of the cases, which is legal. Position does not matter for dispatch, so I'll leave it where it is rather than reorder the cases. The EIGHT, NINE and TEN branches keep their raw-key checks against 118, 87, 90, 91 and 130 untouched. Any value with no named case still falls to case1, exactly as before, because the default fires on the same set of values.

In the speed ramp, the tween runs on a local float called g. Its getter has redundant parentheses, and the ease is written as global::DG.Tweening.Ease.Linear. I'll rename the local to rampSpeed so the getter, the setter and the OnUpdate push into anim.SetFloat("speed", ...) all read clearly. Ease.Linear alone should resolve, assuming the file already imports DG.Tweening; that needs a quick look at the using list. If Ball3 ever gets an Ease name of its own, the qualified form would have mattered. I'll verify nothing local is called Ease. The comment saying the tween isn't stored and ignores pause still holds, and I'm not changing that behaviour here.

getHash(int x) becomes getHash(int key). The doc comment already speaks of "keys", so the parameter should match. This is only a parameter rename. Callers pass arguments by position, so nothing else breaks.

The same pass applies to sibling scripts. StadiumManager compares PitchType and MatchTime as enums instead of ints. BatsmanController fixes the hash field names whose numbers disagreed with their animator strings, such as hash56, hash93 and hash94, and drops the redundant new int() and new float() initialisers. BowlerController gets a clearer parameter name. BowlerDeliveriesV2 returns its ternaries directly. For the hash field renames, the animator strings stay identical, so the hashes stay identical. Only the field identifiers and their case references move.

Testing should pin down that behaviour is unchanged. For every ShotTime value, setBall3Triggers should pick the same caseN trigger as before. It should set triggerInsideEdgeStump for the same keys on EIGHT, NINE and TEN. A value outside the named members should still reach case1. With testing mode zero and ball3Testing on, setupTestBall3 must still run. The speed ramp should still drive the animator's "speed" float linearly to adjustedSpeed over timeAdjust.